The custom-drawn list view misreads its custom-draw notifications when running as a 64-bit process. The row index and the fields after it come out wrong, so rows are drawn with wrong data or not at all. It should draw correctly on both 32-bit and 64-bit platforms.

The NMCUSTOMDRAW struct declares dwItemSpec as int. In the native header this field is DWORD_PTR, which is pointer-sized. On x64 it takes 8 bytes, so declaring it as a 4-byte int shifts uItemState and lItemlParam. It also shifts everything in the enclosing NMLVCUSTOMDRAW that comes after nmcd, including iSubItem. When m.GetLParam marshals the struct, those fields come back garbled. NotifyListCustomDraw then compares a wrong index against Items.Count and checks a wrong iSubItem. Declaring the field as IntPtr gives the right size on both platforms. The alternative, keeping int and adding explicit offsets, would need separate layouts per platform.

After the field becomes IntPtr, the comparison with Items.Count and the Items indexer each need an explicit cast to int. The value is a row index, so truncating it is harmless. The existing check is only an upper bound. A negative value would still reach the indexer, the same as before. Any other place that reads dwItemSpec probably needs the same cast and still needs a look. A test should run the list view in a 64-bit process and confirm that per-item and per-subitem drawing hit the correct rows and columns.